The boss body-tilt code in BossBigGun converts its facing angle from radians to degrees with a bare magic number, 57.29578, and a comment that has to explain it. It should use Unity's named conversion, so the intent reads from the code and the tilt behaves the same as before.

Right now the method works out the direction from the gun to m_body and gets an angle with Mathf.Atan2(-dir.x, dir.y). It then sets m_body.rotation to that angle times 57.29578f times 0.5f, so the body turns half way towards the gun. The literal is the radians-to-degrees factor, but a reader only learns that from the comment. Mathf.Rad2Deg carries the same meaning in its name, and its value should be essentially identical, so swapping it in should not change the tilt in any way a player could see. I keep the 0.5f half-way factor and the m_barrel LookRotation line as they are.

The comment still earns its place because it explains the halving, so I only change its wording to name Rad2Deg. Nothing else needs to change. A check would confirm that m_body.rotation for a given gun position is the same as before, within float tolerance.